The once-a-day Facebook share prompt is unreliable. It keys only on the day of the month, so a user who returns on the same date in a later month is treated as already shared. Within one session it can also fire again after already running. The prompt should appear once per calendar day. Ad-free players should also stop getting the interstitial that shows on resume after a pause.

Right now SetTime compares DateTime.Now.Day with the int stored under "last_time" and then writes Day back. Day alone can't tell the 5th of March from the 5th of April. Because the stored value holds only the Day, a user who skips a whole month and comes back on the same date is seen as not new, and the share never fires. Instead I'll encode the full date as year*10000 + month*100 + day. That still fits in an int, so it works with PlayerPrefs.GetInt/SetInt and no storage format has to change. I'm not storing a tick count or a string, because the int encoding is the smallest change. Existing saves hold a small day number, which can never equal the new value, so the first launch after updating simply counts as a new day.

LoginFB also never clears notLogin, so every call in the same session shares again. I'll reset notLogin after ShareFB. The bridge test has to seed "last_time" with the new encoding and use today - 1 for the "new day" case. The AdFree test should also cover the pause-resume interstitial "11". That needs AdVedioCallBack to check AdFree before showing that ad.